When secure endpoints are enabled and a current session endpoint exists, the proxy helper builds the configuration service address differently than the global-defaults path does. This can yield an address the service does not answer on. Both paths should produce the same secure address.

Today the session path takes Session.CurrentSessionEndpoint, joins strAppender onto it with ExtensionMethods.UriBuilder when the appender is non-empty, and only afterwards, if UseSecureEndpoints is set, tacks "Secure" onto the finished address string. The existing comment admits that the global path instead makes "Secure" part of the appender itself. The two only agree if UriBuilder leaves the joined string ending exactly where a raw append lands. Any separator or trailing-slash handling probably makes them diverge, and so does the case where the appender is empty.

I will put "Secure" onto strAppender before the join on the session path too, so both paths feed UriBuilder the same appender. The comment needs rewriting to match. One edge case is that an empty appender becomes "Secure" and therefore now goes through UriBuilder, where before it was concatenated directly. That matches the global path's behaviour, but it is still worth checking. A test should compare the session-path and global-path addresses with UseSecureEndpoints on, for both an empty and a non-empty appender.